This forward-looking report offers no date range presets: it always starts today, and the user has to pick the end date by hand. It should offer next week, two weeks, month, quarter and year presets that set the end date, and still honour a hand-picked end date.

Today `GetDateTimeFilters` returns an empty list, so the report has nothing to offer in the preset picker. Its `SetDate` ignores any preset, sets `StartDate` to today's date and returns true, which leaves whatever end date was chosen. The base `SetDate` now handles the Next presets. For those it starts at today's midnight, sets `EndDate` a fixed span ahead and fills the comparison period when `Compare` is set. For Special it returns false.

I list only the five Next presets, because this report cannot look back. Last ranges would end a day after its start. When the current filter is one of the listed ones (probably what `DateTimeFilters` holds), I call the base method to get the end date and comparison range. I still force `StartDate` to today afterwards.

I do not simply return the base result. For Special that would be false, and this report should keep the hand-picked end date while starting today, so it keeps returning true.

A test with the clock at 15 March 2024 should pin these cases:
- NextWeek gives a range from the 15th to the 22nd.
- NextYear ends on 15 March 2025.
- A Special filter keeps a preset end date untouched, with the start set to today.